In the shop, previewing a suit such as the Tuxedo takes off the shirt, jeans and sneakers. When the player then switches to a body item, the legs and feet stay empty and the character is shown half-dressed. Picking a body item after a suit should bring back the jeans and sneakers, or whatever the required slots hold, so the preview always shows a complete outfit. The shop flow test should cover this case so the bug cannot come back unnoticed.

The shop scenario today buys a hat, previews the Tuxedo and tries to buy it, and lands on the premium menu. It then pauses and goes straight to TabMonster to hit the insufficient-funds path. The test already checks that the suit preview logs "Tuxedo, Cowboy, HeadMan, HairMan", with the shirt, jeans and sneakers gone. Nothing checks what happens when a body item is chosen after that. The skin controller that the test host builds probably never marks any category as required, so a slot the suit emptied stays empty.

On the host side I am setting isRequired for the head, body, legs and foot categories when building SkinSlots, and I am updating the doc comment to say so. Because the head is now required, the room setup can no longer hand the local player an empty SkinData. I am seeding it with head "HeadMan" to match what the editor's save and the default look produce. I am not special-casing the suit in the test. Marking the head and the slots a suit replaces as required keeps the fix in how the controller is configured.

In this test I am adding a step after "wait 1": click shopMenu/TabBody, wait for and click the first body cell, then carry on to TabMonster as before. For the assertion, I take the output starting at "> click TabBody", find the first "SkinController: Skins:" line after it, and check that it contains "Jeans, Sneakers". Cutting the line at its newline keeps later log lines from satisfying the check by accident.